The lobby UI scripts, the Continue screen and the main lobby script, pass booleans with redundant named arguments such as value: and isClear:. They also reach their own game object through an unneeded base qualifier. This reads differently from the way the rest of the code calls the same APIs, and it makes these files noisier to scan and review. I want these call sites tidied into the plain positional style, with no change in behaviour. Every lobby button should still open the same screen with clearing on, and the active/inactive and preference flags should be set exactly as before.

Right now the Continue screen's refresh logic shows button 6 with SetActive(value: true) when SaveAndLoadManager.IsAutoSaveContinuous reports a continuable autosave. Otherwise it fills in the New Game texts and hides the button with SetActive(value: false). OnClickButton routes buttons 0, 1, 2, 4, 5 and 6 to Singleton<UIManager>.Instance.OnUI. Each call passes a path from UILobby.GetUIPath, the named argument isClear: true, and base.gameObject.transform.parent.gameObject as the parent. The lobby script has the same pattern. Its replay check opens the collection with isClear: true, the intro coroutine hides blackCloud with value: false, and PlayerPrefsEX.SetBool writes "prev_play_game" with value: true before fading out and value: false in UpdateData.

Nothing here is broken. The named arguments label a single literal in short calls whose meaning is already clear from the method name. The base qualifier on gameObject adds nothing when the class does not declare its own member with that name. The aim is purely readability and consistency, so the plan is a mechanical rewrite: pass the literals positionally and use gameObject directly. I prefer this to the opposite move, adding named arguments everywhere for symmetry. The positional style is the lighter one, and it suits these one- or two-argument calls where the method name already carries the intent.

The one real risk is that dropping a name changes which parameter a literal binds to. SetActive takes a single bool, so that case is trivial. For OnUI, the true currently sits second and is labelled isClear, so I need to confirm in the UIManager source that isClear really is the second declared parameter. If OnUI has optional parameters or overloads taking a bool and a GameObject in another order, a positional call could quietly resolve differently. PlayerPrefsEX.SetBool needs the same check: the bool should be the second parameter, and there should be no overload where a positional bool would land somewhere else.

The base.gameObject to gameObject change is only equivalent if neither UILobbyContinue nor UILobbyMonobehaviour hides gameObject with its own member. Otherwise the unqualified name would resolve to that member and not to the inherited one. UILobbyMonobehaviour still needs a look for that before I change all six OnUI call sites in OnClickButton. The parent passed on should stay the parent of this component's own transform, which is what the UI manager relies on to nest the new screen.

The same tidy-up goes into the lobby script in the same pass, so both files read alike. Its calls are the OnUI call in the replay branch, the blackCloud.SetActive call and both PlayerPrefsEX.SetBool calls. I leave the surrounding logic, comments, wait durations and the autosave-then-slots check order untouched.

Because behaviour should not move, the test is a regression check rather than new coverage. With a continuable autosave, the Continue text and button 6 should appear. Without one, the New Game texts should appear and button 6 should be hidden. Each of buttons 0, 1, 2, 4, 5 and 6 should still open its expected lobby screen with clearing enabled, under the same parent. A pending replay should still open the collection. "prev_play_game" should be true after starting a game and false after UpdateData. Beyond that, a clean compile with no new ambiguity warnings is the main signal.